The rules should be gated on what the environment actually offers. Today each rule names a narrow feature, such as the Agent, replication or AlwaysOn, rather than the kind of environment or permission it depends on. So it is unclear which rules apply on a managed platform. The "Warning" severity should also fit a consistent, graded scale, so findings across all rules rank the same way.

Today FailedJobRule and AgentStoppedRule both declare RequiredCapabilities as Capability.Agent. FailedJobRule marks a failed job Critical when its name matches one of the Critical patterns; going by the advice text, these are backup or integrity-check jobs. Every other failed job gets Severity.Warning. SQL Agent jobs and the Agent service only exist where we run the instance ourselves. So I am gating both rules on Capability.SelfManagedInfrastructure and dropping the per-feature flag. Replication latency gets the same capability. The index rules move to DynamicManagementViews, the CPU rule to ViewServerStatePermission, and the AG rule to HadrEnabled. I am not keeping Agent as an alias, because two names for one condition would drift apart.

Warning becomes Severity.Medium wherever it is the non-critical branch, and the Critical cases stay as they are. This must land in every rule at once. The capability detection code and the enum definitions probably need the matching edits, and I still need to check those. Tests should show that a non-critical failed job yields Medium, that a backup-named job is still Critical, and that both job rules are skipped when SelfManagedInfrastructure is absent.